In the parcela model, the late-interest getter keeps locals that are used only once: one for the configuration model on the way to `Juros`, and one for the computed percent just before it is returned. This adds noise to a getter that is already branchy. Tidy it up without changing the computed value, in step with similar cleanups elsewhere in the solution.

The getter is computed on every read. It calls `_configurationService.Get()`, stores the result in `configurationModel`, and then pulls out `Juros`. That configuration object is never used again, so I can read `_configurationService.Get().Juros` directly into `juros`. In the same way, the default path computes `TotalPagar * 0.01M / 30 * totalDias` into `percent` and returns it on the next line, so returning the expression directly reads better. The same redundant-local pattern is being cleaned up in the other model's interest calculation and in the `yield return` loops of the controllers, so this keeps the style consistent.

Behaviour has to stay identical. `Get()` is still called once per read. Both the expression and its evaluation order are unchanged, and decimal arithmetic gives the same result, so the comment's example of 300 due and 10 days late giving 1 still holds. The `juros.Custom` branch is untouched. A test should pin that example, along with one custom-configuration case, to confirm the value doesn't move.